The "dialogue box pop" sound in the main menu plays every time the rate-us routine runs, even when no rating dialog appears. That happens on the first run, and after the player has already dealt with the prompt. The sound should play only when the dialog actually opens.

Right now `ShowRateUsDialog` in `MainMenu` finds "DIALOGUE BOX POP" and plays its `AudioSource` before checking anything. Only after that does it test whether `RatingDialogs` is false and `isRatingFirstTime` is true. When that check fails, nothing is shown but the pop still sounds. On the first run `isRatingFirstTime` is still false, so the player hears a popup sound with no popup. I could add a separate guard around the sound, but that would repeat the same condition. It is simpler to move the `Play` call inside the existing `if`, next to where `isRatingDialog` gets set.

`FinalScene.ShowRateUsDialog` has the same mistake behind its `RatingDialogs` check, so I'm moving its sound inside that check too. A test should confirm the sound plays only when the dialog path is taken. It should cover three cases: the first run, `RatingDialogs` set, and the normal prompt case, which should still pop.